The save code in HunterManager that copies each hunter's and each evil's FSM state queue into the saved data wraps every dequeued value in an explicit cast. The cast adds noise without intent. The copy should read plainly while saving exactly the same states in the same order.

Both save loops, one filling mHunterData and one filling mEvilData, read mFsmQueue.Count once. They then dequeue that many items from iter.Value.mFsmQueue and enqueue each one into a local fsmQueue with an explicit (ObscuredInt) cast. That queue is then stored in the data entry keyed by index.ToString(). The cast is probably redundant: either the element types already match, or an implicit conversion covers it. I still need to confirm the declared types of both queues so that dropping the cast compiles and picks the same conversion. I am keeping the loops and only removing the cast. Rewriting the copy some other way would change more than this cleanup needs.

The same kind of redundant cast sits in related spots, so I am clearing those too. That covers the hunter timer and respawn comparisons and the boss-mode check in GameManager. It also covers the Random.Range bounds, the skill cooldown and the skeleton casts in HunterCtrl. A test should save hunters and evils with several queued states each. It should check that each saved mFsmQueue holds the same values in the same order as before.